The main-thread handler queue misbehaves when a queued handler throws. Today one throwing handler takes down every handler queued after it in the same frame, so unrelated callbacks such as ad results are silently lost. Only the failing handler should be skipped. The rest of that frame's handlers should still run, and handlers queued from inside a handler should run on the next frame. Separately, the interstitial off-time should read 3 once the SDK has started.

From the current test, the behaviour is clear. When a handler queued through PlatformHelper.Instance.AddHandler throws during Host.Frame, the handler queued behind it ("skipped") never runs and is discarded. Only something added afterwards ("next") runs on the following frame. The exception probably escapes the drain loop and the pending list is thrown away with it. That turns one faulty callback into lost work for everyone else. I want each handler invoked in its own try/catch, so a throw stops only that one.

The ordering needs care. A handler can itself call AddHandler, so I should take the pending handlers out as a batch before running them instead of iterating the live list. Then anything queued during the drain lands in the next frame rather than mutating the collection mid-loop or running in the same pass. The test should pin down two frames. After the first, got must be exactly "fail True", "fail True", "after": the thrower is skipped, the following handler still runs, and the nested one has not run yet. After the second frame, got[3] is "next". I also want the ads start test to check that sdk.regularData.interstOffTime is 3 after "Start". That value probably gets set elsewhere during startup, and that code still needs a look.